When the web app runs on Mono, a new session fails whenever the IsCheckSameSiteMode app setting is present. Mono's System.Web has no SameSiteMode type, so the session-start handler cannot run there. Separately, the stored-procedure library's database settings do not get the web app's SQL client setting at startup, so that library probably uses the wrong client behaviour. Both need to work for the app to run on Mono.

Session_Start sets the SameSite attribute of the ASP.NET_SessionId cookie to Lax inline, but only when IsCheckSameSiteMode is present in AppSettings. On Mono, SameSiteMode does not exist in System.Web. Because the reference sits in the Session_Start body, the JIT probably has to resolve it while compiling the whole method. That would make Session_Start fail even when the setting is absent, and would also stop the Secure-flag branch from running. I'll move the assignment into its own private method and mark it NoInlining so the JIT cannot fold it back in. Only the call site then depends on the missing type, and it is reached only when the setting is present. A runtime type check via reflection would also work, but it is noisier and harder to read than a small method boundary. The behaviour on .NET Framework stays the same.

At startup, objSettingsDAL.SetWebAppSqlClientSetting is called, but SmartOfficeStoreProcedureLibrary's DatabaseSettingsManagement is never told about it. I'll construct it with null, null and call its SetWebAppSqlClientSetting right after. I still need to check that its constructor accepts nulls. A test should confirm two things on Mono: a session starts without IsCheckSameSiteMode, and the Secure flag is still applied over HTTPS.